The editor debug code that draws rays for NotAllowed cells is hard to read. The list of ray angles is misspelled as "angels". The toggle that picks between the 9.2 and 13.3 degree steps has an unclear name, and the step is called "speed". Rename these so a reader can follow how the 33 angles are built, and leave the drawn rays exactly as they are.

The gizmo code builds a list called `angels`, starting at 0. It then runs four outer passes of eight inner steps. Each step adds either 9.2 or 13.3 to the previous angle. A boolean named `diodik` picks which one, and it starts true on odd outer passes. A counter `y` flips it every two steps. The amount added is held in `speed`, although it is an angular increment, not a rate. The later loop turns each angle into a cosine and sine direction and scales it to 100. I want names that say what these things are: `angles` for the list, `step` for the increment, and `shortStep` for the flag, since true means the smaller 9.2 step.

I am only renaming. I keep every constant, branch condition and the flip on `y == 2` exactly as they are, so the 33 angles and the drawn rays stay the same. I leave the reuse of `y` as both the pair counter and the sine component alone. The two live in separate scopes, and changing that is outside a rename. These are locals, so nothing outside this method should depend on them, but I'll search the project for any leftover `angels` references. The only way to check is visually: the gizmo rays should look identical.